The score-localization routines in Level11 split a score above 999 into a thousands part and three lower digits. They do this by dividing by a star-count constant, MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, which only happens to work while that constant equals 1000. The split should be plain decimal thousands, so that the shown score stays correct if the star constant ever changes.

Both localization methods in Level11 take a score above 999 and compute the thousands part with MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as divisor and modulus. They then print hundreds, tens and ones one digit at a time, so zeros are kept (1005 becomes 1, the separator, then 005). A star limit has nothing to do with decimal place value. The method is correct only because the constant is 1000, and any change to that constant would quietly break the displayed score. The fix is to use the literal 1000, because this is a fixed base-10 split. A named constant would only invite the same mix-up again.

The same misuse of the constant appears in Level12, Level13, another shared class and the save-file digit packing. Those places need the same literal, and the comments that tie correctness to the constant's value should go too. A test should check that 1005 renders as "1", the separator, then "005". It should also check that 999 leaves the text unchanged, since values of 999 or below are not rewritten.